Building the social media content model for voter insights pages fails when the route has no "articleK" value, for example on routes that only carry "pagename". The page should fall back to "pagename" instead of throwing, so sharing metadata still gets built.

MakeModel reads the article id from routeData.RouteValues, first by "articleK" and then by "pagename", using the dictionary indexer. The null-conditional and the null-coalescing fallback suggest the intent is "use whichever is present". But RouteValues is probably a read-only dictionary, as in Blazor's RouteData, and its indexer throws KeyNotFoundException on a missing key instead of returning null. So on a route that only defines "pagename", the first lookup throws and the fallback is never reached. The same likely happens when neither key exists.

I'll switch both lookups to GetValueOrDefault. It returns null for a missing key, so the existing ?. and ?? chain works as written. I prefer it to TryGetValue with out variables because it keeps the one-line fallback and needs no other changes. When neither key is present, articleId ends up null. How the later code handles a null id still needs a look.

Tests should cover four routes:
- only "articleK", which should resolve to that value;
- only "pagename", which should resolve without throwing;
- both keys, where "articleK" should win;
- neither key, where the method should not throw at this lookup.